In the family file view, moving Next to the last family record is refused: the view shows "Unable to move this family file as no further records exist" even though that record exists. The last record should be reachable, with the message reserved for moving past it.

Right now the bounds check in Family_View treats any current_file_position above Records - 1 as out of range. It shows the "no further records exist" message, closes file 1, and clamps the position to Records. Record numbers start at 1, so position Records is a real record, but the check refuses it. This is an off-by-one in the upper bound. The comment even promises that a following Previous then loads Records - 1, which means the last record itself is never loaded by this path.

The fix is to compare against Records rather than Records - 1, and to correct the comment to match. I will keep the clamp to Records, since the position is passed ByRef and the form's own position follows it. The lower bound stays as it is: below 1 is refused and clamped to 1.

Tests should pin down three things. Moving onto position Records loads that record with no message. Moving to Records + 1 shows the message and leaves the position at Records. Previous from there then loads Records - 1. A file with a single record is a useful edge case.